Generated documents are written as ".xml " with a trailing space, so the file on disk does not match the expected name and links or lookups to it fail, especially on Linux. A save directory given without a trailing separator also yields a wrong path. Output should land at directory/filename.xml.

Right now TemplateToDocument passes SaveDirectoryPath straight to ProcessXMLDocument. That method builds the output path by plain string concatenation, SaveDirectoryPath + FileName + ".xml ", with a stray trailing space. On Windows the shell usually hides or trims that space. On Linux, "x.xml " is a different file from "x.xml", so anything that later opens or serves the document by its expected name misses it. Concatenation also means a directory passed without a trailing separator gets glued onto the file name. I'll drop the space from the extension. In TemplateToDocument I'll run the directory through a small helper, ToSafeDirectoryPath, which probably just makes sure the path ends in a separator. I'm keeping the concatenation itself unchanged.

The web library writes its temp XML the same way, so it needs the same extension fix. Other callers of ProcessXMLDocument may still pass raw paths, and those need a look. A test should drive the web example end to end. It generates a document from a template, follows the TempDocs link in the page, and asserts that the filled-in fields appear in the served XML. It should also check the upload errors for a missing file and for one of exactly 50kb.